Failed BBMS status changes (flag 2 in UserStatusChangedFromBBMS) are handled backwards. A failure from a moment ago is marked expired and archived straight away, so it never gets another attempt. A failure older than ExpireDay is never expired and is retried on every run. The intended behaviour is to retry failed '02' account rows while they are younger than ExpireDay days, then expire and archive them. Without that, transient failures are lost and stale ones keep being reapplied.

Today ChangeUserStatus first runs an update outside the transaction. That update turns flag-2 rows into flag 3 when dateadd(day,@ExpireDay,OperateTime)>getdate(), which means rows less than ExpireDay days old. The archive step then moves those rows out. Next, the select picks '02' rows that have flag 0, or flag 2 with dateadd(...)<=getdate(), which means the old ones. The two age conditions are each the reverse of what is intended, and the comment even describes the wrong behaviour. Fresh failures are discarded and expired ones are retried indefinitely.

The fix is to swap the two comparisons. The expiry update takes <= and the retry select takes >. The two predicates stay exact complements, so every flag-2 row falls into exactly one bucket. A row at exactly ExpireDay days counts as expired. I keep both statements and only change their conditions. Reworking the flow would be a larger change than this bug needs. The ordering by AccountTimeStamp and the '02' filter stay as they are. The expiry update's errors are still swallowed. If the update fails, the select still leaves expired rows alone, so they just wait for the next run and are not retried. I also correct the comment so it says rows ExpireDay or more days old become flag 3.

A test should insert two flag-2 '02' rows for different users. One gets an OperateTime well inside ExpireDay and the other well beyond it. It then runs ChangeUserStatus. The young row's status change should be applied to the user. The old row's user should keep its original status, and its row should end up in UserStatusChangedFromBBMSBackUp with flag 3.